The text box's focus handler shares its name with the mouse-down handler, so the wiring reads as if GotFocus runs the mouse logic. Rename it so each handler says which event it serves, with no change to select-all-on-entry behaviour.

Right now the constructor subscribes MouseDown and GotFocus both to something named PreTextBox_MouseDown. The EventArgs version is the one whose own comment says it handles keyboard focus only, leaving the mouse case to "the MouseDown overload". So overload resolution probably already binds GotFocus to the EventArgs method and MouseDown to the mouse-specific one. The behaviour is likely correct, but the identical names hide that. A reader sees GotFocus wired to a mouse handler and could "fix" it wrongly. I am renaming only the focus method and its GotFocus subscription. I am not merging or reordering the handlers, because the split between mouse and focus selection is intentional.

Edge cases: after the rename, the MouseDown subscription must still bind to the remaining mouse overload. I also need to check that nothing else, such as designer code or another subscription, refers to the old name with an EventArgs signature. A test should confirm three things. Tabbing into the box selects all existing text once. Clicking into it selects all once, not twice. Leave still behaves as before.